Curves and outlines projected onto an arbitrary plane come out flattened onto world XY. The polylines this code builds are always given a Z-axis normal and keep only the X and Y of each projected point. So anything projected onto a tilted or vertical plane lands in the wrong place and has the wrong shape. The resulting polylines should lie on the projection plane itself, in the right position and orientation.

Both polyline builders share the same flaw. One samples a curve through SampleCurve; the other builds a closed outline from projected points. Each first runs the points through ProjectPoint with xp, yp and origin, so the 3D positions are probably correct. Then it sets pl.Normal to Vector3d.ZAxis and makes Point2d vertices from the world X and Y, which drops Z. That only works when the plane is parallel to world XY. For any other plane the geometry collapses into a world-XY shadow. A Polyline's 2D vertices live in its object coordinate system, so the fix is to set the normal to the plane's normal and express the vertices in that OCS. Computing a new 2D basis from xp and yp by hand would not match the OCS that the polyline derives from its normal.

I set Normal to the normalized cross product of xp and yp. I then transform each projected point with Matrix3d.WorldToPlane of that normal, use its X and Y as the vertex, and take its Z as Elevation. Every point lies on the same plane, so each one should give nearly the same Z. Setting Elevation inside the loop just keeps the last value. If xp and yp are parallel, the cross product is zero and GetNormal will probably throw, so callers need a check. A test should project onto a tilted plane and confirm that the polyline's vertices, read back in world coordinates, match the results of ProjectPoint.